If the close button on a tab is clicked twice while the fade-out is still running, the tab's title shows up in the menu twice. The same thing happens when a menu entry is clicked twice during its fade, which opens a duplicate tab. Each item should move across exactly once, however many clicks arrive during the animation.

Each click starts a storyboard, and each storyboard gets its own Completed handler. When the tab's handler runs, it calls tabControl.Items.Remove(item), ignores the result, reads the first TextBlock's text and adds that title to the menu. The menu handler works the same way: it calls menu.Items.Remove(item) and then AddNewRadTabitem(text). A second click during the fade registers a second handler. The second removal does nothing, but the title is still moved a second time.

The fix is to check the boolean that Remove returns. Only the handler that actually removed the item goes on to move the title; the other returns. I prefer this to disabling the button or keeping a per-item "closing" flag because it needs no extra state. The collection itself says whether the item has already been moved. The tests should click the close button a second time before the fade finishes and still get exactly one "Tab 1  " menu entry. They should also click the menu item twice and end with no menu items left.